Save notifications never go out. Each save handler looks up the email and SMS recipients for the record and only sends mail when an address comes back. But the looked-up addresses never reach the caller, so the email check always sees an empty string and every notification is silently skipped. This happens in every model that uses this lookup. Once addresses are configured for a record, the caller needs to actually receive them so the mail and SMS paths can run.

Today each handler declares UserEmail and UserSMS as empty strings. It passes them to Utils.GetEmailSmsAddress and awaits the call. Strings are passed by value here, so whatever the helper finds stays inside it. An async method cannot declare ref or out parameters, so that route is closed. The caller's variables stay "", and the `if(UserEmail != "")` guard never passes. The same pattern repeats in this file's four handlers and in the bank, WHT, XValidation, address group and other models that call the helper.

The clean fix is to have the helper hand both values back as a pair, probably a tuple of email and SMS. Each caller then deconstructs the result straight into its existing variables. That way the downstream checks and message building stay as they are. I keep passing the two current values in, so each call site changes only by the assignment and the parameter list stays stable. A wrapper class or a synchronous version with out parameters would be heavier and would touch more code. The helper's signature and body in Utils have to change to match, and every caller across the models needs the same edit. Otherwise the build breaks, or a missed site keeps the old silent behaviour.

One edge case is a record with no configured recipient. The helper must still return empty strings and never null, because the guards compare against "". A test should cover both cases: a record with a configured address gets that non-empty email and SMS back and a notification is attempted, and an unconfigured record gets "" and the send is skipped.